The MultiList data-binding test for description formatting checks a decimal value formatted as "0.00". Its expected text therefore depends on the machine's decimal separator, and the test can fail on systems that use a comma. The test should give the same result in any regional setting. It must still show that FormatDescription is applied to the bound description value, including custom numeric specifiers and literal text.

Right now the test builds a "Tasks" DataTable with a decimal "Due" column holding 1.5 and 2. It binds it to a MultiList with DisplayMemberDescription set to "Due" and FormatDescription set to "{0:0.00} days", then asserts the first item's description is "1.50 days". The formatting probably goes through the current culture, so on a machine whose decimal separator is a comma the description would likely come out as "1,50 days" and the assertion would fail for reasons unrelated to MultiList. I could force a culture on the thread inside the test, but that touches shared state, must be restored reliably, and could leak into other tests. Changing how the control formats is beyond what this test is about.

Instead I'll make "Due" an int column with values 7 and 12 and use the format "in {0:00} days". Zero-padding an integer has no culture-specific separator, yet it is still a custom numeric specifier, so the test still shows the format is really applied. I'll expect "in 07" rather than "in 7". The leading "in " also checks that literal text before the placeholder survives. The expected value becomes "in 07 days". The other assertions on text, check state and flag stay as they are, and no other files need to change.